The camera controller and the code around it carry misspelled or unclear names. There is a field called camerePos, and the camera's end-of-run method is called GameOver2, although GameControl calls it from its own PlayerOver handler. Nearby files have the same kind of typo, such as Scence, selay, Frist and colorMeat. These names make the code harder to read and search, and the numbered GameOver2 says nothing about when it runs. The wanted result is correct, descriptive names throughout, with gameplay behaviour left exactly as it is.

In CameraControl, camerePos holds the camera child's target local position. Start takes it from cameraTran.localPosition. GameOver sets its z to -12. Update sets its z from the length value: -12 up to 30, a linear ramp up to 80, and -22 beyond that. Both the isInit and isOver branches then MoveTowards it. The name is only a typo for cameraPos, so I rename the field and every use of it. I keep the values and the MoveTowards calls as they are. GameOver2 only clears isInit, and its one caller is GameControl.PlayerOver. I name it PlayerOver to match its caller and say what it responds to. That is better than another numbered name, and better than folding it into GameOver. GameOver also starts the pan and zoom by setting isOver, which the player-over path must not trigger.

The rename is public, so I update GameControl.PlayerOver to call camera.PlayerOver. I should search the whole project for any other GameOver2 references, including any that might be hooked up outside C# code, such as inspector-wired UnityEvents. A missed reference would break the compile, or fail silently for the inspector case. The private field rename affects nothing outside this class. I leave Unity-serialized public names alone here to avoid losing inspector data.

Since this is a pure rename, the check is that the project compiles and the camera acts the same as before. After a player-over, isInit is false and the zoom stops updating. After GameOver, the camera pans to endPos over about half a second and zooms to z = -12. With isInit still true, the zoom is -12 up to length 30 and clamped at -22 past 80.